The diagnostics report that a run returns is a live read-only view of the runner's internal test list. If the runner later changes that list, for example on another run, a report already handed out changes too. Each report should hold a fixed snapshot of the checks from its own run.

Right now DiagnosticsRunner builds a DiagnosticsReport around _tests.AsReadOnly(). That wrapper only blocks callers from mutating the list. It still reads straight from _tests, and the comment says so: a view, not a copy. Any later Add or Clear on _tests, probably from a rerun on the same runner instance, leaks into reports that callers are still holding. The counts the report exposes, such as Passed, Failed and Total, would drift after the fact. The summary line is built right away from the same report, so it is consistent at the moment it is built, but that would not protect later readers. To fix it I copy the list first with _tests.GetRange(0, _tests.Count) and wrap that copy read-only. The report type stays unchanged, and the comment needs updating to match.

The copy is shallow. If the test entries are mutable objects, the report still shares them, and that needs a look. A test should finish one run, keep the report, change or refill _tests (for example by running again), and then assert that the first report's Total and counts have not changed. The copy is taken in both the cancelled and the normal case, so the test should cover both.